The launcher's handling of a config.ini next to the executable has no test, so a regression in it would go unnoticed. At startup, the values in the file's [Launcher] and [Game] sections should carry into the launcher's settings: language, download speed, notifications, game version and install status. When the file sets running type 3, it should be applied once and then deleted. The manifest should still show the launcher's display name afterwards. This matters because external tools and installers hand settings to the launcher through this file.

The behaviour under test sits in SettingConfigManager.ReSetAppSettingByOutConfig. It probably reads config.ini from Application.StartupPath and copies [Launcher] keys such as runningtype, language_index, downloadspeed and notification_enable, plus [Game] keys gameversion and status, into AppSettings.Instance. With running type 3 it should remove the file after use. I want one test that writes a known config.ini, builds a fresh manager through Activator.CreateInstance with nonPublic set to true (the constructor looks non-public), and waits on the async method. It then checks that Language_index is 2, DownloadSpeed is 300, NotificationsEnabled is false, GameExeVersion is "1.2.3", GameInstallStatus is 1 and the file is gone. It also checks that GetManifest() still returns "Rennevex Launcher" for app_displayname, so applying the ini does not disturb the manifest.

The test changes shared state: the real config.ini, and the AppSettings singleton that other tests depend on. So I read the original file text first and restore it in a finally block, along with the saved language index. I put DownloadSpeed back to 0 and NotificationsEnabled back to true. Those restore values are my assumption about the defaults and still need checking against the test setup. I also call launcher.ResetGameState() so the game version and install status do not leak into other tests. The test also assumes config.ini already exists beside the test binary, which I should confirm.